When a gRPC call in the management pages fails with PermissionDenied, Unknown or Unauthenticated, the user is sent to the matching error page. The details of the failure do not reliably show up there. The management screens pass the failure text under one query parameter name. Other controllers each use their own name for the same thing. The error pages and the user list therefore cannot read the message and status in one consistent way. Every controller should hand off a gRPC failure the same way, so the error pages always show what went wrong.

In `ManagementController`, every action catches the gRPC exception and branches on `ex.Status.StatusCode`. For `PermissionDenied`, `Unknown` and `Unauthenticated` it calls `RedirectToAction` to the matching action on `ErrorController`. It passes a single anonymous route value named `Error`, holding `ex.Status.Detail` followed by the status code in parentheses. The same three-branch block appears in six places in this file, in both nested and top-level catch blocks. The structure is identical each time, and only the route value names matter.

The problem is that the route value names differ across controllers. In other controllers the same redirect to the Error pages sends `Msg` and `Sts`, or `tag` and `Status`. Another sends `Error` as this one does, and the fallback redirects to the user list send `Invalid`. Whatever the error views or the `ErrorController` actions bind to, they can only match one of these shapes. The others drop the detail on the floor, so the error page shows nothing useful. I am settling on one pair for the whole project: a `msg` value that says what kind of outcome this is, and a `Status` value that carries the human-readable text. That pair is what I'm standardising on everywhere. I still need to check that the error actions and views actually read `msg` and `Status`, and I'll adjust them if not.

For this file, the fix is to replace `Error = ...` with `msg = "Error"` and `Status = ...`, keeping the concatenated detail-plus-code string unchanged. I'm choosing `msg`/`Status` rather than keeping `Error`, because `Error` mixes the category and the text into one value. `Status` is also already used by the controllers that redirect to the user list with a message. A tempting alternative is to pull the repeated three-branch block into a shared helper, since this file has six copies and the code clearly invites it. I'm holding off on that. The goal here is agreement on the parameter contract across many controllers. Doing a refactor at the same time would make the shape change harder to check and would touch behaviour I don't need to touch.

On edge cases: route value names in MVC model binding are matched case-insensitively, so `msg` here and `Msg` in another controller should bind to the same parameter. Still, I'll keep spelling consistent where I can. The `Status` string is built from `ex.Status.Detail`, which may be empty. In that case the page would show only the parenthesised code, which is no worse than today. The text ends up in the query string, so it gets URL-encoded by the routing system. I'm not changing how it is built. The final `else` branch in each catch is outside what I'm changing for this file. I should look at whether it redirects with its own parameter names that also need aligning.

Beyond this file, the same rename has to happen in every controller that redirects to the Error pages: `Sts` becomes `Status`, `tag` becomes `msg`, and bare `Error`/`Invalid` values split into `msg` plus `Status`. The receiving side needs a look too. The `ErrorController` actions and the user list action should accept `msg` and `Status`, and their views should render them. Any old parameter names should be dropped there so nothing keeps depending on the inconsistent shapes.

A test should pin down the contract rather than the wording. For each of the three status codes, mock the gRPC client to throw an `RpcException` with that code and a known detail. Then assert that the result is a redirect to the right action on the `Error` controller. Its route values should contain `msg` equal to "Error" and `Status` equal to the detail followed by the code in parentheses, and there should be no leftover `Error` key.